In combat, the damage a player's blow deals should count the same attack the HUD shows: the character's own attack plus that of the weapon in hand. Today the combat test never checks this. It should, with a character holding gloves, so a mismatch between the shown attack and the dealt damage is caught.

The combat test enters a match as whatever character the account has chosen by default. It presses the attack command, waits, and checks, among other things, that the monster lost health and that the damage label matches the health lost. Nothing ties that loss to the attack figure in the status box. So if the blow counted only the character's base attack and left out the weapon's, the test would still pass. I want the test to pick a known character whose starting weapon is gloves, and other tests now choose a character through Play.PlayAs instead of building the account entry by hand. So I call Play.PlayAs(4) before Play.IntoMatch.

The new assertion parses Label_AtkPoint from the HUD, subtracts monster.Defence, and compares the result with MaxHealth minus Health. This probably assumes the damage formula is attack minus defence with no random spread, no critical hits and no floor. That needs a look on the server side before I rely on it. Reading the attack from the HUD rather than from me.OffenceNow keeps the test about what the player sees, and the HUD test already checks that the label equals OffenceNow.